The UPS background thread has a database connection string built into it, so it can only reach one fixed server. It should take its connection string from the app config when one is set. When it is not set, it should keep today's default. Its tray icon also never shows up in the tray.

Today Main assigns str from a literal that holds MultipleActiveResultSets, SSPI and a fixed Data Source and catalog. Moving the service to another server therefore means recompiling it. The Batch class has the same problem with its own literal, and the void request in WMS_UPS posts to a fixed URL. I want all three to read appSettings and fall back to the current values. With If(AppSettings("ConnectionString"), default), a missing key returns Nothing and so gets the default. An empty string would still be used as is, which I should keep in mind.

The NotifyIcon is made Visible, but no Icon is ever set. A NotifyIcon without an icon probably does not appear. Nothing pumps messages either, so the context menu probably can't respond. I'll assign SystemIcons.Application and call Application.Run() at the end of Main. That call blocks, so I need to check that the exit menu handler ends the loop. Module1 probably needs an Imports of System.Configuration and a reference to it. A test should pin down that the configured value wins over the default.